Asking for the supported plugin's application name never gives the name back: the caller's argument keeps whatever it held before, so code that needs the plugin's APP name gets nothing useful. The name the DLL reports, cut to the length it returns, should reach the caller.

Today `GetSprtAppName` takes a plain `string` and hands it to `GetSprtAppNameDll`. A `string` is marshalled in only, so whatever the DLL writes is lost. The wrapper then runs `strName = strName.Substring(0, l)` on success. That only rebinds the local parameter, so the caller never sees a result. It can also throw if `l` is larger than the string passed in, and the `catch` swallows that. There are two ways out. One is an `out`/`ref string`, but that still cannot take text written by native code into a caller-supplied buffer. The other is a `StringBuilder` for both the extern and the public wrapper, which the marshaller treats as a writable buffer. I'm using `StringBuilder`, and on a zero result I set `strName.Length = l` so it is cut to the reported length in place.

Callers now have to pass a `StringBuilder` with enough capacity. I still need to find them and size their buffers. `l` starts at 0 before the call. Whether the DLL reads it as the buffer size or only writes it needs checking, and if it reads it, passing 0 may be wrong. If `l` is larger than what was written, setting `Length` pads with null characters instead of throwing, which is worth keeping in mind. A test should call the wrapper with a sized `StringBuilder` and assert that the caller's builder holds exactly the reported name at length `l`.